The text utility methods for removing leading indentation are misspelled as "Detent"/"Detend" instead of "Dedent", along with their out parameter and local names. This makes them hard to find and looks sloppy in the public API. They should be spelled correctly everywhere they are used, with behaviour unchanged.

TextUtils exposes DetentLineBestEffort, which strips up to indentCount columns of leading whitespace and lets a tab overshoot. It also exposes TryDetendLine, which returns false with a null out value when text starts before indentCount columns are consumed. Both names, the out parameter detendedLine, and the doc comment cross-reference use misspellings of "dedent". I'm renaming them to DedentLineBestEffort, TryDedentLine and dedentedLine. The method bodies stay as they are. This is a pure rename, and I'm not adding forwarding aliases, because callers should be updated directly rather than left on the old spelling.

Every call site has to follow. That means the indented-code loop in the markup parser, including its local detended variable; the list-item continuation that passes content.Index; and the existing IndentOfListAndCodeLines test. I should probably search the project for any other "Detent" or "Detend" occurrences. The test keeps pinning the same behaviour under the new names: "  - x" dedented by 3 gives "- x", "  x" with 4 fails and yields null, and "\tcode" with 4 gives "code".